The giReadFromRs function in modCheck refers to the giRecord type through clsCalculateStructure without its namespace, and the reference probably no longer resolves, which stops the module from building. The function should name that type correctly and still return the same record from a row.

giReadFromRs creates a new clsCalculateStructure.giRecord, calls Initialize before setting any field, and fills it from the DataRow without changing the row. The type is written unqualified in two places: the return type and the New expression. clsCalculateStructure most likely lives in the cspCalculateStructure namespace, and nothing in this file imports it, so the compiler probably cannot find the name or finds it ambiguous. I could add an Imports for the namespace at the top of the file. But modCheck is a Partial Module, so the import would apply to this whole file and could bring names into scope that clash with others. Qualifying only the two uses keeps the fix local.

Behaviour must stay the same. Initialize still runs first, and a missing column still throws ArgumentException from the DataRow indexer. Callers that declare variables as clsCalculateStructure.giRecord may need the same qualification, and I still need to check them. A test should confirm that the project builds, that a row with every column gives a filled record, and that a missing column still throws.